The project editor's tests do not run it the way people use it. The form is never shown and its Messages list never fills, so log lines that scroll a full list are never exercised. Building, programming and config-card writing log from a worker thread, and in that setting the last lines can go missing before "Done.". An unsaved project, which builds into Apps beside the program, is also untested. I want these flows to behave correctly with a full, scrolling Messages list. The tests should cover that case, including the unsaved-project build.

Today `ImageCreatedFromTheProjectIsProgrammedIntoTheReader` builds a project that it first saves into the test `Folder`. It never shows the form, so `Project.Log` holds only the few lines the test itself causes. The config-card test works the same way. Neither exercises what a user actually has: a visible editor whose Messages list is already full, so every new line scrolls it. The final message after programming is only checked as ending in "Done.", so a line such as "Restarting: OK" just before it could be missing without any test noticing.

The cause is probably in how work is split between threads. The build loop that waits on `ProcessCaller.IsDone` calls `Application.DoEvents()` unconditionally. When that code runs inside `BackgroundWorker.Execute`'s action, it is likely on a worker thread. There it pumps nothing useful and just spins, while the window's thread is already pumping in `BackgroundWorker`'s own wait loop. I want the worker to `Thread.Sleep(10)` when `Parent.InvokeRequired` and keep `DoEvents` only on the window's thread. A second problem is that `BackgroundWorker` stops pumping as soon as the work finishes. Whatever log line the worker last handed to the window's thread may then not be shown before the caller logs "Done.". One more `Application.DoEvents()` after the wait loop, before rethrowing any error, settles that. I'd rather make these narrow fixes than move the build onto the window's thread, because that would freeze the editor for the whole build.

`tsbReadCardInfo_Click` wraps its work in a `BackgroundWorker`, yet that work creates `FormCardAction` and calls `ShowDialog` on it. A modal dialog belongs on the window's thread, and `ReadCardThread` already runs on its own `thAction`. I'll drop the wrapper and run the body directly. The existing catch still writes "Error: " plus the message to `Log`. Other callers of `BackgroundWorker` probably deserve a look for the same pattern.

For the tests, I'll add a helper that shows the project and writes 60 lines to `Log`, then calls `Application.DoEvents()` so the list really is full and scrolling before the action under test. Both tests will call it: the image test after adding the EM4x02 type, and the config-card test after saving. The image test should also cover the unsaved project. That means switching `Environment.CurrentDirectory` to `Application.StartupPath` and expecting the `.bix` under `Apps` there. The expected name stays "TWN4_CKx312_TEST100_Test_Project.bix".

There are edge cases. The security error path must leave `Apps` untouched. I'll snapshot its file list first and assert it is unchanged after "Error: Security is activated but no security block is selected.". That replaces the old check that `appconfig.c` was absent from `Folder`. Since the test writes into a folder beside the program, cleanup matters. A finally block will delete only files not in the snapshot and restore the previous current directory, even if an assertion fails. Any files already in `Apps` survive.

The programming step should then end exactly with "Restarting: OK\nDone.", which pins down the late log line the extra pump is meant to deliver. The bytes the simulated reader stores as "Firmware.bix" must still equal the built image. The config-card test keeps its "Writing card: OK\n\nDone." ending, now with the editor shown and its Messages list full.